The RTTI integer and real getters for info fields convert between the two numeric types: a real value read as an integer is converted to an integer, and an integer value read as a real is widened. Each getter should return a value only when it matches its own type and give 0 otherwise, so a type mismatch is not hidden.

Right now RTTI_object_get_int returns the stored value when Info_get gives an int. When it gives a double, it passes that value through AL4_system.RealAsInt. RTTI_object_get_real returns a stored double, and it also accepts an int and widens it. Any other kind of stored value already gives 0, and a negative Info_index still falls through to the base getter. Because of the cross conversion, a caller can read a field with the wrong getter and still get a plausible number. That number is rounded or truncated in whatever way RealAsInt converts. I want each getter to accept only its own type and return 0 for everything else, the same way non-numeric values are treated today.

I'm narrowing the type checks instead of adding more conversion rules, because making the getters strict keeps them simple and predictable. I still need to check the callers that might depend on the conversion. I also need to check whether RealAsInt is still used anywhere else. A test should show that an int reads back through get_int and a double through get_real. It should show that a double read through get_int returns 0, and that an int read through get_real returns 0. It should also confirm that a negative index still reaches the base getter.